Two places count the reference (REF) points of the correlation result by running a predicate that always returns true over every element. This is wasteful and misleading to read. The counts should be read directly, with no change to how the start-analysis button or the REF tab behave.

Both the start-analysis button update and the REF tab refresh count points with `_correlationResult.ReferencePoints.Count(p => true)`. The comment says the count ignores status, so the always-true predicate filters nothing. It just forces LINQ to walk the whole sequence, and a reader may go looking for a condition that isn't there. Using the collection's `Count` property gives the same number directly. The predicate-free `Count()` extension would also work, but the property is plainer. I still need to confirm that `ReferencePoints` is a materialized collection that exposes `Count`, such as a list, and not a lazy enumerable.

Nothing else changes. The button still needs `refPointsCount >= 3` and `!_protectionActive`, and the tab still branches on `refPointsCount > 0`. A null `ReferencePoints` would throw in both forms, so that risk is neither added nor removed here. A test should check that the button is enabled at exactly 3 points and disabled at 2. It should also check that the REF tab branch runs with one point and not with zero.